The shared `MainWebService` accessor can build more than one web service client, or return a half-set-up one, when several threads reach it at the same time. Every caller should get the same single client, already pointed at the configured services URL.

The `MainWebService` getter does a plain null check on the static `mainWebService` field. It then creates a `ServicesWeb` and assigns its `Url` from `WebPath.Services_Url`. Two threads can both see null and each build a client, so callers can end up holding different instances. There is a worse case: the field is assigned before `Url` is set. A second thread can see the field as non-null and get back a client that still has its default URL. That request would go to the wrong endpoint.

I'll guard the check-and-create with a private static readonly lock object. Both the null test and the `Url` assignment go inside it, so no thread can observe the partly built client. The return stays outside the lock, which is fine because the field is only ever written inside it. A `Lazy<T>` would also work. The lock keeps the lazy shape and the field the code already has, and a lock per access is cheap next to a web call. A test should pin that repeated reads give back the same instance with `Url` equal to the configured path. Tests that swap the `Url` temporarily, then restore it, rely on that single shared instance.